The basic jobs tests carry their own private copies of two pieces of setup that the shared test environment already does. One places a RACERCOV file whose name carries a chosen yyyyMMddHHmmss time. The other closes every open form before a same-day restart. The restart copy also clears fewer of the default form instances than the environment's own teardown does, so a restarted run can reuse stale screens. Both should be available from the shared test environment and behave the same everywhere, so other test classes can use them without copying code.

Today the test class has a private `AddFile` that creates the RACERCOV folder under `env.JvData` and writes "RA" plus a given stamp plus ".txt". That is almost exactly what `AppEnv.AddRaceFile` does, except that `AddRaceFile` always uses `Now.ToString("yyyyMMddHHmmss")`. Tests that need file order or specific names (reading only RA records, not reading again on the second run of the same day) cannot use it, so they copied the body. `Restart` has the same problem. It disposes every form in `Application.OpenForms` on the UI thread and then sets only `frm_Main`, `frm_Race`, `frm_Log` and `frm_ini` to Nothing. `AppEnv.Dispose` does the same loop but also clears `frm_condition`, `frm_Group`, `frm_Ipat` and `frm_Ruikei`. So after a restart those default instances can still point at disposed forms.

Instead of patching `Restart` to list more forms, I want one source for each action. In `AppEnv` I'll split the file writer into a version that takes the stamp, and keep `AddRaceFile` as a thin call that passes the current time. Its callers keep working, and the folder and naming logic lives in one place. I'll move the form teardown out of `Dispose` into a shared method that `Dispose` calls before deleting the directory. `Restart` then calls that method too. It must be shared, not an instance method, because it only touches `Application.OpenForms` and the `My.MyProject.Forms` defaults, not the environment's folders.

Edge cases: the stamp must still go in as the caller gives it, because the second-run test depends on "…000001" and "…000002" sorting in order. `AddRaceFile` with a ParamArray forwarding to another ParamArray passes the array straight through, which is what I want. After closing forms, `Restart` still shows `Main` and waits for `frm_ini`. This works only because clearing the default instance makes the next access build a new form. That is the same assumption the constructor-driven start already relies on.

Test-wise, the two affected tests should still pass unchanged in meaning. "0601" should be the only RACE row content when a non-RA file comes first, and "0501" should remain after a same-day restart with a newer file. It's worth a look at whether other test classes have their own copies that could now switch over.